The EDID editor reads and writes several fields wrongly. A descriptor saved after editing often differs from what the user entered, and some values read back as nonsense.

Flag bytes are overwritten instead of combined. Several aspect ratios cannot all be marked at once. Setting the CVT aspect ratio wipes the line-count bits. The vertical-rate offset bit goes stale. Colour-point white x/y use the wrong bit layout. Exact fractions such as 0.5 lose a bit. Standard timings ignore the 01 01 "unused" marker. The horizontal sync pulse width picks up front-porch bits. Pixel clock precision will not accept the quarter-step value it displays.

Every field should round-trip exactly.

The problems share one theme: the setters do not invert the getters, or they ignore the EDID byte layout. Several setters in the descriptor code assign a whole byte when they should touch only their own bits. In the range-limits code, data[4] gets 0x01 only when the minimum vertical rate exceeds 255. A smaller rate leaves whatever bit was there before, and a larger one wipes every other bit in the byte. The aspect-ratio setter assigns 0x80, 0x40 and so on to data[14] one after another, so only the last true flag survives. SetCVTAspectRatio writes ar << 2 over the byte that also holds the upper addressable-line bits. In each case I clear only the bits the setter owns and OR in the new value. For data[4] that means masking with 0xF0 first, so a rate of 255 or less actually clears the offset bit. Values above 510 still wrap, and I leave that alone. For the CVT byte I keep everything outside 0xF3's complement.

The colour point descriptor is read the wrong way round. The code treats bits 3-2 of byte 6 as bits 9-8 and byte 7 as the low eight bits. The standard puts bits 9-2 in byte 7 and bits 1-0 in byte 6. The same mistake appears for the second white point, in bytes 11 through 13, and in both setters in SetCPD. I fix all eight places together so that the read path and the write path agree. XYcalc, which builds the ten-bit fraction, tests val > te. An exact power of two such as 0.5 therefore never sets its bit and instead spills into the lower bits. Changing the test to >= fixes that.

SetPixelClockPrecision uses int.Parse. GetPixelClockPrecision divides by 4 after the shift, so it shows quarter steps, and text like "0.25" cannot be fed back in. I parse a double, multiply by 4 and round, then shift as before. Rounding is better than truncating here, because a value typed near a quarter step should snap to it.

Standard timings treat a first byte of zero as unused and write zeros to mark a slot unused. Real EDIDs use 01 01 for that. A slot of 01 01 therefore reads as used, and the code writes a marker other tools do not recognise. IsStandardTimingUsed should treat 01 01 as unused. I keep the first-byte-zero check so older data still reads as unused. SetStandardTimingUnused writes 01 01, and the descriptor version now writes the second byte too, where it previously set only one byte. The standard-timings code in the main block needs the identical change so that both places agree.

The horizontal sync pulse width takes data[9] plus the whole upper nibble of data[11]. Bits 7-6 of that nibble belong to the front porch, so a 1080p24 descriptor with 0x80 there reports a pulse over 2000 pixels. Masking the shifted value with 0x03 keeps only bits 5-4.

Tests should pin each of these. A white x of 0.3125 should come from 0x50 in byte 7 and be written back as 00 50. Setting 0.5 should read back as 0.5. The 01 01 slots should report unused, and marking a slot unused should write 01 01. The precision getter's own text should set the same byte. The front porch and pulse width should be read separately from the same descriptor. The aspect-ratio flags and the CVT aspect ratio also deserve a check that their neighbouring bits survive.